Under Mono there is no user32, so every prompt routed through our MyMessageBox wrapper fails. Confirmations and notices break on that platform. Callers should keep getting the same answers they get on Windows. A Yes/No style should ask Yes or No and answer IDYES or IDNO. Any other style should show OK and answer IDOK.

MyMessageBox is currently a DllImport of MessageBox from User32.dll. Callers pass a handle, the text, a caption and a Win32 style word, then compare the int result against constants such as IDYES and IDNO. On Mono that entry point does not exist, so the call throws instead of prompting. Rather than hunting down every caller and rewriting it against MessageBox.Show, I am keeping the signature and the int contract. The body becomes a managed function. It reads the low nibble of the style (type & 0xF) and maps MB_YESNO to the YesNo buttons, with OK for anything else. It reads the icon nibble (type & 0xF0) and maps MB_ICONQUESTION, MB_ICONINFORMATION and MB_ICONSTOP to their MessageBoxIcon values, falling back to None. It then turns the DialogResult back into IDYES, IDNO or IDOK.

The handle goes unused, so the dialog is no longer owned by that window. Other button styles, such as OK/Cancel, collapse to OK and always answer IDOK. I should check that no caller relies on IDCANCEL. A test should pin the mapping for each style and icon combination, and confirm that Yes, No and OK come back as the right Win32 codes.